The customer payment table (FINANS.CariOdemeTablosu) gives the wrong open amount when a customer has more than one payment. Take a sale of 100 due ten days ago, followed by payments of 30 and 20. Only part of what was paid is set against the sale, so the table does not show the 50 that is really left. When a later payment is larger than the remaining balance, the sale should close and leave the table empty, but the result is wrong there too. Collections rely on this table, so it must be correct.

In CariOdemeTablosu, each document waiting for a due date (vadelendirilecekHareket) is matched against payment movements (vadelendirilenHareket). There are two cases. In the first, a payment covers only part of the document: a QEvrakOdemeVade entry is added to Odemeler and then the code hits `break`. That ends the inner pass, so after the first partial payment (30) the next one (20) is probably never looked at, and the sale stays too high. In the other case, the payment is at least as large as what is left. There the code subtracts kalanTutar from the document and then subtracts the document's already reduced Tutar, times -1, from the payment. That arithmetic mixes the two movements, and the payment probably keeps the wrong remainder.

My fix has two parts. First, replace `break` with `continue` so every open payment is set against the earliest due document in turn. Second, in the closing case, reduce the payment's Tutar by evrakTutar, using the payment's own sign so that negative amounts stay consistent, and then set the document's Tutar to zero. I thought about restructuring the whole loop, but the branch layout is already right, so I am only correcting the flow and the amounts. I still need to check how kalanTutar and evrakTutar are derived above these branches, and whether the Cari_Id-specific handling that follows still sees the values it expects.

The test should build a sale of 100 due ten days ago and two ODEME_MAKBUZU movements of 30 and 20. It should assert a single row of 50. Then it adds a payment of 80 and asserts that the table is empty, which pins down both the multi-payment case and the closing case.